The StaffEvent class does not compile. Most of its properties read and write private fields that are never declared, from the scanned documents and scalar columns through to the navigation collections. The StaffEventStatus property's type does not resolve to the status lookup the rest of the class uses. The vendor training event helpers call the data services factory by a fully qualified path that does not resolve in this build. I want the class to build again with its behaviour unchanged, so the projects and tests that depend on it can compile and run.

Every property in the Scalar and Navigation regions is written as an explicit Get/Set pair over a backing field. Examples are _Title, _Capacity, _ClinicID, _Vendors, _AppUser and m_StaffEventAssets. None of those fields is declared anywhere in the class. _settingFK appears next to the ClinicID foreign key and is probably read by its setter as a re-entrancy guard, and it is missing too. So the class fails to compile before any behaviour question comes up. The fix is to declare each field next to the property that uses it.

I'll keep each field name exactly as the accessors spell it. Some use an underscore prefix and others use m_, and renaming them to one style would mean editing every getter and setter for no gain. I'll give each field the same type as its property. Capacity and OverbookingCapacity are plain Int32. StaffEventStatusID is Int32, so an ID of 0 stands for no status, as the getter's comment says. ClinicID, StaffTrainingTypeID, LocalAgencyID, StateAgencyID and ctTrainingEventTypeID are nullable. If a field were nullable where its property is not, the setter behaviour and DataMember serialization would shift quietly. _settingFK is a plain Boolean, so it starts out False.

StaffEventStatus is declared with a bare StaffEventStatus type. In this class that name is ambiguous with the property itself, and it probably does not bind to the lookup entity. The other lookup-backed properties, ctEventType and ctTrainingEventType, already qualify their types with Lookup. I'll do the same for the status: the property type, the setter parameter and the new m_StaffEventStatus field all become Lookup.StaffEventStatus. The getter's logic stays as it is. It still uses Single, so an ID that matches no configured status, or matches more than one, still throws. Assigning Nothing still clears only the cached object and leaves StaffEventStatusID alone, so the next read loads the status again.

The shared vendor helpers and GetTrainingEventVendorAttendees spell the factory as Tormevo.Model.DataServices.DataServicesFactory. That path probably does not resolve here, since the factory seems to sit in a namespace reached through an import. I'll shorten the calls to DataServicesFactory and leave every argument as it is. That includes the literal 2 passed to InsertOrUpdateStaffEventVendorRepresentatives and the True passed to GetFutureOpenVendorTrainingEvents. I still need to check that the file's imports bring DataServicesFactory into scope. If a second type with that name is visible, the short name could bind to the wrong one, so that needs a look too. The IAppointmentDataService interface is gaining the AddOrUpdate operations at the same time, so the service these helpers call should still offer the methods they use.

The remaining concern is that the new declarations must not collide with anything the partial class or a generated counterpart already declares. A duplicate field would just trade one compile error for another, so I'll search the project for each name before adding it.

Tests should pin down the behaviour the declarations must keep. Each scalar property should round-trip its value. A nullable ID should stay Nothing until it is set. StaffEventStatus should return Nothing when the ID is 0. Setting StaffEventStatus to Nothing should keep the ID, and the next read should reload the status. The lazy collections such as Vendors and VendorRepresentatives should never return Nothing. Against the in-memory data service, the vendor helpers should return what the appointment service supplies. ParamArray calls should still pass an empty list when no vendor IDs are given, and Nothing only when Nothing is passed explicitly.